Connecting to a zForce gadget by port name can pick the wrong device. A port like "COM1" also matches connectors such as "serial://COM10". Connecting should only match the exact port. Separately, closing a port should remove it from tracking without disposing the gadget out from under its other users.

The lookup in the connect path takes the first gadget from GetAvailableGadgets whose GadgetConnectionDescriptor.Connector contains the port string. Because that is a substring check, "COM1" also matches "serial://COM10" or "serial://COM11". Which device gets opened then depends on enumeration order. I'll match on equality instead, against either the bare port or "serial://" plus the port. Those are probably the two connector forms a caller's port name maps to. A suffix check would still be looser than I want. A test should enumerate both COM1 and COM10 and check that asking for COM1 picks COM1, and that both the prefixed and unprefixed forms are found.

In the close path, the entry is currently cast to ZForceGadget and disposed before it is removed from the gadgets dictionary. I'll stop disposing it there and only remove the entry. My guess is that the gadget's lifetime is owned elsewhere, and disposing here breaks holders that still use it. I still need to check who disposes it now, so it isn't leaked.